In GDInfoRuntime, the dictionary that records how many subcategory bits each entity category uses is stored in a field with an unclear two-letter name, `hq`. Nothing in that name says what the field holds, so anyone reading the Create factory or the BitsSubcategoryByKind property has to trace its use to understand it. The field needs a descriptive name, with no change in behaviour.

Today the runtime keeps a private `Dictionary<EntityType.Category, byte>` called `hq`. Create initializes it with an empty dictionary. In the section loop, after each non-null section is added, Create sets the entry for `section.Kind` to 8. The private `BitsSubcategoryByKind` property just reads and writes that field. The property name already says what the data is, and the field name says nothing. I'll rename the field to `_bitsSubcategoryByKind`. That matches the property and follows the underscore convention of the nearby `_infos` and `_sections` fields.

I keep the field instead of turning the property into an auto-property. Create writes the field directly in an object initializer, and the property is private, so keeping the explicit backing field changes the least. The rename touches the declaration, the initializer in Create, the per-section assignment of 8, and both accessors of the property. Any other use of `hq` in this class also needs updating, so I'll let the compiler confirm there are none. Since the field is private, nothing outside the class should refer to it by name. I'll still check for reflection or serialization that relies on the field name, which would probably be rare here. No logic changes, so the existing tests should pass as they are. A useful check is that after Create, each non-null section's Kind maps to 8 through `BitsSubcategoryByKind`.